Edits made to the max-range settings after the main window opens are ignored when I start a channel scan. Suppose I change RX_START_CH_RXMAXRANGE or TX_END_CH_TXMAXRANGE in the Setting tab and then press Scan Channel Start. The scan still runs with the ranges loaded earlier, so it can report start and end channels outside the limits I just set. The scan should respect the current Setting values, the same way Start does. The ADC results it writes back should then stay within those edited bounds.

Right now btnScanChStart_Click goes straight to the check that the parameters came from the tuning tool (u16ReceivedFrom must be 1). After that it starts the scan worker. It never refreshes the parameter buffer from the template, so whatever was in it when the window opened, or when Start last ran, is what bounds the scan. Start gets the Setting values by calling LoadParametersFromTPL. The scan path skips that step, so edits in the Setting grid since then don't reach it.

The simplest fix that matches existing behaviour is to call LoadParametersFromTPL at the top of the click handler, before the u16ReceivedFrom check. I could instead read the two max-range rows directly from the grid inside the scan thread. That would be a second path for reading settings, and it could drift from how Start interprets them. Reloading the whole set also picks up any other edited setting. I should check that the reload leaves u16ReceivedFrom intact. If it doesn't, the following check would send the app into exit.

For the test, the existing scan test currently expects channels 4, 23, 3, 17. I'll change it to edit the two Setting rows first, RX start max range to 6 and TX end max range to 12. Each value goes through the form's own DGV_CellValidating so the edit is one the UI would accept. The test then asserts the scan yields 6, 23, 3, 12, that the ADC RX_START_CH row is 6, and that TX_END_CH decodes to 12. To share the validation helper, I'm moving Validate from FormMainTests into WindowTestBase as a protected method.